In the system crash event handler, the array of characters used to split the BugcheckInfo string is named SystemCrashProperties. That name suggests a list of properties, not split separators, so it misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

The handler splits record.Data.BugcheckInfo on space, comma, and both parentheses. Only when the split yields exactly 10 entries are the bugcheck code and the four parameters read out, at indexes 0, 2, 4, 6 and 8. The local holding those characters is called SystemCrashProperties, which reads like a list of JSON property names. That is confusing, especially since a related common class keeps an array named properties that does hold data property names. I am doing a naming cleanup across these event handlers anyway, including appCrashEventLog in the hang handler, so this variable gets a name that says what it holds: bugcheckSeparators.

This is a pure rename of a local. The separator characters, the Split call and the length-10 check all stay the same, so parsing is unaffected. Nothing outside the method refers to the local. An existing or new test that feeds a typical BugcheckInfo string, checks the code and the four parameters, and confirms that a malformed string leaves the fields unset should behave the same as before.